When the application hits an unhandled exception, it only writes the exception to the log and returns the shutdown result, so the user never learns what happened. Once the main window is up, the user should see a crash notice and choose whether to send the report or go on.

Right now the unhandled-exception handler builds `exceptionMessage`, logs it through `KiesLogger.Log` and always returns 2, which the code marks as shutdown. There is already an `ExceptionPopup` view with an `ExceptionPopupVM`, but this path never uses them. The view model takes the host's settings, so it needs `pluginHost`. I only show the popup when `pluginHost` is non-null. Otherwise I keep returning 2, because before the host exists there is nothing to build the popup from. I pass `exceptionMessage`, `e.Exception` and `pluginHost` to the view model and show the popup through `KiesPopupFrame.Show`, with `Application.Current.MainWindow` as owner and `Res.MNU_Notice` as title. I then return `UserSelection`: 1 means the report was sent and 2 means go on.

Reading `UserSelection` right after `Show` assumes the popup frame blocks until it closes. I still need to confirm that. I also need to check that `MainWindow` can't be null while `pluginHost` is set. The popup's own `Unloaded` handler should run the view model's `ExceptionPopupUnloadedCommand` so its cleanup happens when the popup closes. A test should check two cases. With no host, the handler returns 2 and shows nothing. With a host, the returned value matches the button the user picked.